In the tab layout code in the AIDesktopTools namespace, the loop that resets every tab's border and separator uses two local arrays named only `array` and `array2`. The names say nothing about what they hold, so a reader has to scroll back to the initializers to learn which is the tab borders and which is the separator rectangles. I want these locals to have descriptive names that state their contents, with no change at all to what the layout does. The same cleanup of vague local names is happening elsewhere in the project.

Right now the method sets up `B_Tab_Left` and then builds two parallel arrays. One is a `Border[]` holding `B_Tab_WindowRender`, `B_Tab_Img2Desc` and the other tab borders through `B_Tab_SaveImages`. The other is a `Rectangle[]` holding the matching `R_Tab_*` rectangles in the same order. A single index loop walks both. For each border it sets the height to 30, centers it vertically, zeroes the margin, sets a bottom-only border thickness of 2 and square corners, and makes it visible. It then makes the rectangle at the same index visible. The behavior is fine. The problem is the generic names `array` and `array2`, which hide the pairing.

I will rename them to `tabBorders` and `tabSeparators` and update every use: the loop bound, the element fetch into `border`, and the visibility assignment. I'm not restructuring anything, for example turning this into a list of pairs or a foreach, because this is a pure naming pass and the index loop already keeps the two arrays in step.

Both arrays must still have the same length and the same order for index `i` to line up. The rename doesn't touch either, and `B_Tab_Right`'s setup after the loop stays as it is. There is no behavior to test beyond the build succeeding. At most, a quick run should confirm that all six tabs and their separators still show with the same sizing after this layout path runs. I should check that no other local in this method already uses either new name.